When a relative path is given, XmlHelper.GetAttrValue still reads the attribute from the navigator's own node and never from the element the path points to. So attributes of child elements such as sub/amount cannot be read. The relative path should locate the element whose attribute is returned. If that element is missing, the result should still be "".

Right now GetAttrValue uses relPath for only one thing. It runs SelectSingleNode and returns "" when nothing matches, but the selected navigator lives inside the if block and is then thrown away. GetAttribute is then always called on the original navigator. The comment above the code even describes this, yet it is not what a caller passing a path would expect. It also does not match GetElemValue, which does follow the relative path. The fix is to keep one navigator variable that starts as the caller's navigator and is replaced by the selected node when relPath is not empty. The attribute is then read from that variable. The early return of "" for a missing element and the empty-string result for an absent attribute stay as they are. Callers that pass "" are not affected.

The comment has to be rewritten to match. Other callers that pass a relPath and relied on the old behaviour probably need a look. In the record-node test, I am adding a cur='EUR' attribute to the amount element and asserting that GetAttrValue(rec, "cur", "sub/amount") returns "EUR". That value only exists on the child element, so the old code would return "" there. The existing id and "nosuch" assertions continue to cover the no-path case and the missing-element case.